After syncing orders, the log list box shows each message line after the first with a stray line-feed character stuck to its front. So entries such as "ttPacketId  :   TT10001" never exactly match the text the order check returned. Both the Tongtu and YunApp sync paths need to put each returned line into the log as exactly that line, with no leftover line-break characters.

Both branches take the text from ClassTongtu.ttCheckNew and ClassYunApp.YunAppCheckNew, call ToString, and split it with Split(vbCrLf). That overload of String.Split takes chars, not a string. With loose conversion, the two-character vbCrLf becomes only its first character, the carriage return. So the text is split on CR alone. Every piece after the first keeps the LF at its start, and that LF goes into ListBoxLog as part of the item. It looks about right on screen, but no item after the first compares equal to the clean line. A test could only get by with a Contains-style substring match on every item.

I'll switch both call sites to the overload that takes a string array and StringSplitOptions: Split({Environment.NewLine}, StringSplitOptions.None). That treats CRLF as one separator. I keep None rather than RemoveEmptyEntries so that blank lines in the returned text still appear as they do now. One edge case: if either check method ever builds its text with bare LF, nothing will split. Which line endings those methods use still needs a look. The order sync test should then check that ListBoxLog contains the exact item "ttPacketId  :   TT10001", using CollectionAssert.Contains, instead of a substring match, so a leftover separator character makes the test fail.